The test helpers that drive the DNN site can only make a page holding a Text/HTML module. They cannot make pages for other module definitions, switch flags on a wrapper's settings, add blog categories, give a user a blog, point the console's categories at the blog module, set a category on wrapped content, or pick related contents. Because of this, tests for category permissions, category filtering and related contents cannot be written against the real site. The shared helpers should cover these steps, so that such tests stay short and read like the workflow a user follows.

Today NewHtmlModule does everything in one place. It inserts a Tabs row with a short random suffix on the title and inserts a Modules row whose definition is hard-wired to the friendly name 'Text/HTML'. It adds the TabModules link in ContentPane, writes the HtmlText row, and returns the tab and module ids. The new rule tests need pages with other kinds of modules, and they need more setup that is now done by hand or not done at all. So the first step is to pull the generic part out into a function that takes the module definition as a parameter.

I'll split out NewModule(definition, title). It keeps the tab, module and TabModules inserts and passes the friendly name as @p0 instead of a literal. NewHtmlModule then calls it with "Text/HTML" and adds only the HtmlText insert, using page(1) as the module id. It still returns the same {tab, module} pair, so existing callers need no change. One edge case: if the friendly name matches no definition, the INSERT…SELECT inserts nothing, and LAST_INSERT_ID probably does not point at a new module, so the error shows up later than it should. For now that is acceptable in a test helper.

The other helpers go through the site's own pages instead of writing SQL, because the point is to exercise the real settings and edit controls. SetWrapper loads the module settings control and submits cmdUpdate with each flag, prefixed by "ModuleSettings$", set to "on". Turning a flag off is presumably done by leaving it out of the form post, since the dictionary only ever sends "on". NewCategory logs in as host and submits cmdAddCategory on the blog list. It then looks up the id with MAX(CatID) from Blog_Categories for that name, so if the same name is added twice the newest one wins. HaveBlog creates a blog only when the cmdCreate button is present, so calling it a second time does nothing. UseBlogCategories sets the console's category module, through its GeneralSettings control, to the blog list module. ChooseCategory adds a category through the wrapper footer's category selector and then saves.

BlogList is a shared ReadOnly value filled from SiteClient.PageOf("Blog List"). It is read once when the module is first used. That should be fine as long as the page exists in the test site, and I still need to check that PageOf behaves that way.

PickRelated is the most fragile of these helpers. For each related module it posts the module selector to load that module's contents. It then finds the option value with a regex, an option whose value starts with the module id followed by a semicolon, and submits cmdAdd with that value. After the loop it saves. The contents are picked in the order given, which matters if the related list keeps that order. If the regex finds nothing, it adds an empty value. This file needs Regex to be imported for this, and the test file imports System.Text.RegularExpressions as well. I still need to check whether the Regex import in this file is already present.

The tests should pin down the behaviour these helpers make reachable. A category with no roles is offered to everyone. A category given to Subscribers is offered to members of that role, and to the host, but not to guest. Post-back filters should apply in their declared order and only for their own module definition and control key. Running the existing NewHtmlModule callers unchanged also confirms that the split keeps the old behaviour.